Two spots in the cm-get handling use opaque local variable names that make the code hard to follow. The loop that writes "extra=" lines names the service name, quantity and amount d2, d3 and d4. The block that writes the tmp-in-cm-get file and moves it into place names the ID cm_id2, which hints at a second cm ID that isn't there. Rename these locals so each says what it holds. The written output, file names and behaviour must stay exactly as they are.

In the loop over `nl`, each node's ServiceName and ServiceQuantity attributes and its first child's Amount attribute are read into d2, d3 and d4. The amount is parsed with Double.Parse and added to d_total, and the three values are joined with "|" after "extra=" and written through writeDecodedStream. The names say nothing about what the values are, and "d" also prefixes d_total, so they read like related numeric fields. I'll name them serviceName, quantity and amount, matching the attributes they come from. Further down, when `nlist` has entries, an ID from webServices.g.GetID(false) is used three ways: in the temp file path, zero-padded into the header line, and in the File.Move source and target. cm_id2 suggests a pairing with some other ID. Since it names an incoming interface file, in_id fits better.

This is a pure rename. Expressions, string literals, padding, the 250-space loop and the move logic all stay as they are. I'm keeping it to these locals and not touching d_total or the method's return value `d`, so the change stays small. Before settling on in_id and amount, I need to check that no other variable in the same method scope already uses those names, because C# rejects a local that clashes with one in an enclosing scope. Nothing else references these locals.

A test should confirm that the output is byte-for-byte unchanged. For a sample response with service nodes, the "extra=name|qty|amount" lines and the total should match. When nlist is non-empty, the in-cm-get-<id>.txt file should appear with the same header format.